KeyboardModifierState reads the Alt and Ctrl keys through a KeyboardInput wrapper and sends its chart refresh through SharedHolder0312.GetMessenger(). These are indirections whose purpose is unclear, and they make the class hard to follow. It should use the standard WPF keyboard query and the shared default messenger directly. Behaviour should stay the same: bound views still refresh, and chart listeners still get the ChartMessage.

Today the four properties LeftAlt, RightAlt, LeftCtrl and RightCtrl each call KeyboardInput.IsKeyDown with the matching Key value. NotifyModifiersChanged raises property-changed notifications through ResourceStrings.Lookup, then sends a ChartMessage through SharedHolder0312.GetMessenger(). Neither name explains itself. I plan to call System.Windows.Input.Keyboard.IsKeyDown directly, since that namespace is already imported. I also plan to send through Messenger.Default from Utility.Messaging, which needs a new using. I have to confirm that KeyboardInput only forwarded to Keyboard and that GetMessenger returns the same instance as Messenger.Default. If either one differs, subscribers registered on the other messenger would silently stop getting ChartMessage.

I leave the Lookup notification array alone. Its numbers must still resolve to the four property names, and this work does not touch them. Keyboard.IsKeyDown has to run on the UI thread, so callers of NotifyModifiersChanged probably already do. A test should press a modifier and check two things: that the matching property reads true after notification, and that a ChartMessage subscriber registered on Messenger.Default receives exactly one message per call.